The data-contract round-trip tests compare collections by indexing into them. The puzzle test checks deformations inside the loop over shapes, so it quietly assumes both lists line up. The scoreboard test reads only the first two scores. A mismatch in count can end as an out-of-range exception, or extra items can go unchecked. Each test should compare the whole sequence and report a clear assertion failure.

In the puzzle round-trip test, the loop that walks the shapes by index also asserts `deformations[i]` against `puzzle.Deformations[i]`. The loop bound probably comes from the shapes, so the deformation check depends on the two collections having matching lengths. If a puzzle has fewer deformations than shapes, the test throws an index exception instead of failing an assertion. The separate `Assert.Equal(deformations.Length, puzzle.Deformations.Count)` after the loop only partly covers this. The scoreboard test has the same weakness: it builds a two-element array from `back.Scores[0]` and `back.Scores[1]`. An extra score after deserialization would go unnoticed, and a missing one would throw.

I'll take the deformation check out of the shape loop. Instead I'll project both sides to `(ShapeIndex, Transformation)` tuples with LINQ `Select` and compare them with one `Assert.Equal` on the sequences. That checks count, order and values together, so the length assertion becomes redundant. The scores get the same treatment: `(PlayerName, Score)` tuples compared against the expected array. I'm projecting to tuples rather than comparing the DTOs directly because the DTOs probably lack value equality. The file needs `using System.Linq`. The shape checks inside the loop stay as they are.